Toggle blocks can get stuck "moving" forever. A block placed far from the world origin sometimes never finishes its move, and a rotating block sometimes never finishes its rotation. When that happens the finish sound never plays and the block keeps updating every frame. Blocks should reliably settle on their target position and rotation, wherever they are in the level.

Right now the move branch lerps `transform.position` toward `finalPos` by `Time.deltaTime * speedMove` and stops only when Unity's approximate `Vector3 ==` says the position has arrived. Far from the origin, float precision is coarse. The lerp step can round away to nothing, so the position freezes short of the tolerance and `moveBlock` stays true. I'll store the position before the lerp. If it comes out exactly the same, that frame made no progress, and I'll treat that as finished too. I require `Time.deltaTime > 0f` so that a paused frame, which naturally makes no progress, does not end the move early. When the move ends I also snap to `finalPos`, so the block rests exactly on target. Widening the tolerance instead would need a scale-dependent epsilon and would still leave the block slightly off.

For rotation, `Quaternion.Lerp` can settle on the negated quaternion. That is the same orientation, but `Quaternion ==` is probably sign-sensitive, so the check fails. `Quaternion.Angle` ignores the sign, and I'll require it to be exactly zero. Tests should cover three things. A distant block finishes and plays its sound once. A paused block does not finish. A rotation that converges to the negated quaternion still ends.